At startup, when credentials are stored but the sign-in attempt fails (for example, the network is down), the scheduled jobs never start. The scheduler should start whenever credentials are stored, whatever the sign-in result, so jobs still run offline or after a transient failure.

Right now the startup task loads UserSettings from the shared database and then gates everything on both UserSettings.CredentialsSet and a successful NetUtil.LogIn. If the login returns false, InitialiseScheduler and StartScheduler are skipped entirely, and the app sits there with no jobs for the whole session. That ties job execution to network availability at the exact moment of launch, which is fragile.

I'll keep CredentialsSet as the gate, because without stored credentials there's nothing to schedule for. The login still runs first, its result is ignored, and the scheduler starts anyway. The thing to verify is how jobs behave when run while logged out. A test should pin this down: with credentials set and LogIn returning false, the scheduler is still initialised and started. Without credentials, neither the login nor the scheduler runs.